When the data server runs interactively, its window does not reliably show the lines logged during start-up, such as the line that reports the data server port. Once the window is closed, a later log call from another thread can throw. The window should show every start-up line, and closing it should quietly end its part in logging, so the service keeps running and logging without errors.

In interactive mode, OnStart creates the main interactive form, and m_log probably forwards each line to that form's first control. The start-up lines, including the "dsport - <port>" line, are probably written before the form has a window handle. That timing is the likely reason they get dropped or fail to marshal. After the form closes, the forwarding probably still targets a disposed control. A call such as m_log.Error from a worker thread then marshals onto that control and throws. I still need to confirm the exact path in the logger sink.

My plan is to keep lines in the form's text, or in a buffer, until the handle exists. When the form closes, the logger stops sending lines to it, rather than having each write check InvokeRequired or IsDisposed. Checking at the write site is racy, because the form can close between the check and the Invoke.

The test starts the server through OnStart with a fresh settings file and a valid GUID app id. It reads the control text in Shown, closes the form, and calls OnStop. It then asserts that the port line appeared and that logging from a separate thread throws nothing. OnStop must also cope with a window that is already closed.